Several drawing sample commands misbehave. The "count filtered entities" actions build selection filters with oversized arrays, odd type codes and mostly empty slots; one of them writes past the end of its own array. Several Run… entry points forward to step methods instead of the routines that actually draw or count. The keyword prompts compare the reply against different text from the keywords they offer, so picking Model or Paper may not reach that space. Each sample should do what its name says: filter by entity type, comparison operator and radius, and route keyword replies correctly.

The first count action, gated on IsEnabled being true, allocates a TypedValue array of 0xff entries and fills only slots 0xfa, 0xc9 and 0xbc. The type codes 0x8a, -45 and 0x37 mean nothing sensible for the filter. Every other slot keeps the default TypedValue, so SelectionFilter receives a couple of hundred meaningless entries. CountFilteredEntities2 is worse: its array has 0xe5 elements but it writes index 0xfd, which throws before any prompt appears. CountFilteredEntities3 has the same fault, writing index 0xde into an array of 0x4c. None of these can give a useful count.

What these filters need is a short, ordered triple. Group code 0 carries the entity type name, -4 carries the comparison operator, and 40 carries the radius threshold. For the first action that means GetCircleKeyword at code 0, GetFilterValueA at -4 and 0x5f at 40, in an array of exactly three. I replace the existing slot assignments and put the new ones at indices 0, 1 and 2. For CountFilteredEntities2 it is GetUtf8ByteLabelSix at 0, a greater-or-equal operator from GetGreaterEqualWide at -4, and 0x10 at 40. The operator has to sit directly before the value it applies to, so position matters, not just membership. I could try to keep the sparse arrays and fill in the blanks, but no real filter needs more than a handful of entries. Since CountFilteredEntities3 duplicates the idea with the same out-of-range write, I drop it and point RunTertiarySubCommand at CountFilteredEntities2. The count messages also move to the intended prefix helpers. For the first action that is the GetSelectedCountPrefix in CadCommands.DrawingCommands, which I qualify explicitly. CountFilteredEntities2 uses GetSelectionCountLabelAlt.

The Run… wrappers each forward to a step method: RunSolidsStep, RunGreetingStep, RunPrimaryStep, RunSecondaryStep, RunThirdSubStep, RunTertiaryStep, RunFirstSubStep and ForwardStep22. I point them straight at the routines that do the work. Those are AddSolidsToModelSpace, AddMTextToModelSpace, AddCirclesWithClone, AddCircleAtPoint, AddLineWithKeywordPrompt, CountSelectedEntities and AddLineWithSpacePrompt. That removes a layer of indirection whose targets I cannot vouch for. I still need to confirm that each target exists with a matching static, parameterless signature.

The keyword prompts have a subtler fault. AddLineWithSpacePrompt adds one set of keywords but compares the reply with GetModelKeywordMatch and GetPaperKeywordMatch. Because the comparison is plain, case-sensitive string equality, any drift between the two sets sends the line to the current space. I add GetModelKeyword, GetPaperLabel and GetCurrentLabel, and compare against those same helpers, so the list and the comparison cannot disagree. The other prompt gets the same fix: GetModelLabel replaces GetModelLabelMatch, which probably matches the keyword it adds, though I should check that. Its second branch still compares with GetUtf32ByteLabelOne, which I leave alone. A cancelled prompt still falls through to the final branch, as it does today.

GetPaperLabel is currently defined in this file, reading its bytes through a code page from the gate. Since AddLineWithSpacePrompt now depends on it, I have to make sure a single definition remains reachable in the partial class before I remove this one. Otherwise the build breaks or ends up with two definitions. The MText routine's contents move to GetMTextSampleString; I should check that helper exists too. Other files in the sample set get the same kind of cleanup in parallel, so names like GetCurrentLabel have to agree across them.

Tests should pin down several things. Each filter array has exactly three entries, with codes 0, -4 and 40 in that order and the expected radius values. CountFilteredEntities2 no longer throws while building its filter. Each Run… wrapper reaches its intended routine. Finally, the keyword each prompt offers is the same string its branch compares against.